The social end-to-end tests only cover a single player logging in once, so several social features have no coverage. Nothing checks that events stored while a player is offline (popups, castle attack results, gifts, friend requests, refusals) reach them when they log in. Nothing checks the auto-reject setting for friend requests, dungeon requests in the mail, or the invite slot in the friends bar. The tests also need to log in again, and sometimes as a different Dalvetra user, to see what an absent player receives. Several existing waits are fragile and should be made reliable.

Right now the test class restarts the application in its constructor, once, and the private `Login` clicks `btnStartGame`. It then waits for `Location.instance.form` to appear and for the server log to contain "getChatClient =>", then closes every `InfoMessageForm` it finds. That works for one login per test. As soon as a test logs in a second time, the log check is already true from the first login and passes at once. Nothing lets a test choose which Dalvetra user it logs in as, either. The new scenarios need both: one player refuses Brenna's request and then logs in as Brenna, and another test logs in again to see auto-reject act on stored requests.

So I'm moving the restart and the two-frame wait into `Login`, after setting `DALVETRA_USER_NAME` and `DALVETRA_USER_ID` through `setenv`. The defaults stay "Player" and "1" so current callers don't change. For the wait I count occurrences of "<- getChatClient =>" in `ServerLog()` before clicking and require the count to grow. That is a per-login signal, and much better than checking whether the text is present at all. I also require the user's name to be among `GameRun.Texts()`, since the player shows up in the friends bar once the server's events have gone out. `Dispose` has to reset both environment variables to Player/1, or a test that logged in as Brenna would leak into the next one.

Stored events often open message boxes right at login, and `Login` already closes them, so it can collect their text and return it. That lets the stored-events test assert on the popup text and the Royal Courier gift text. The return value costs nothing for callers that ignore it.

The existing tests have races too. In the gifts tests the mail button was clicked before the mail had arrived, so I wait on `MailCounter()` first: "3" for two events and "7" for six. The friends-bar assertion polled for five Normal items, which could pass briefly before the bar settled. I'll wait until `GameCore.getFriendsBarCache().IsFriend(1008)`, which should be the newly accepted Aldric. Then I advance two frames and assert the count exactly. The id 1008 is inferred from the id allocation the server's events produce, and I still need to confirm it. The mail test gains a `dungeon_request:Brenna` event, which raises the counter to "5" and adds a check that accepting it logs `acceptDungeonRequest(1004, `.

The new tests should pin down the following. Stored events show up after login, both as boxes and as mail. A rejected friend request is waiting for Brenna as "Player refused your friendship." when she logs in, and Player is not in her friends bar. Turning the friend-request menu item logs `setAutoRejectFrienshipRequests(True) => kept`. Rejecting the mail group logs `rejectAllFriendRequest() => 1`. After logging in again, the server logs Aldric's request as refused by auto-reject and the counter reads "1". The invite slot opens the invite form, and its yes button leads to the Facebook connect prompt.

The server side has to support all of this: reading the user name and id from the environment, the new event kinds, storing events for players who are away, the auto-reject log line, and the new log strings. The friendship refusal must also survive across logins of different users, which means the server process keeps its state while the client restarts. That still needs checking against `Program.StartServer`.